The web (DLC) login breaks for anyone whose username or password contains characters that carry meaning in a form body, such as "&" or "+". The server reads a different password than the one typed, so the login fails. A wrong password is also not reported reliably as a failure. Logins should work with any password, and a wrong one should clearly fail.

Login builds the form body for the web login by gluing "username=" + username and "&password=" + password together as they are. A password like "te&st+1" gets split at the "&", and the "+" is probably decoded as a space, so the server never sees the real value. The uuid/authToken request builds its body the same way, so its username has the same issue. I'll pass username and password through Uri.EscapeDataString in both places. I'm leaving uuid and authtoken as they are for now, since they are probably generated values without reserved characters, but that still needs a look. There is also a second problem in StartDLCLogin: when the reply is not a success, the else branch sets httpFailure but does not clear ret. I'll set ret = false there so a rejected login returns false.

For the test I point a real GameServer.WebSite at a free loopback port and set the account's password to "te&st+1". Then I check that StartDLCLogin returns true with that password and false with "wrong". That covers both the escaping and the failure result.